The column-width calculation in the FlyingText3D layout code is hard to follow because its locals have meaningless names. The real-width computation stores the first and last column widths in totalColumnWidth1 and totalColumnWidth2, even though each holds one column's width, not a total. In the two helpers that scan lineInfos for the first and last column, the last column index is just called num. Readers have to work out what each number means before they can check the width math. The names should say what they hold, and layout behaviour must stay exactly the same.

Right now the real width for multi-column text is built from three parts: two values written by CalcBothEndColumnLineRealWidth, plus totalColumnInterval. When there are at least two column lines, totalColumnInterval is (ColumnLines.Count - 2) times GetLineMaxWidth plus (ColumnLines.Count - 1) times attribute.columnInterval. The two out values are the widths of the first and last columns only, yet they are named totalColumnWidth1 and totalColumnWidth2. "Total" is misleading next to totalColumnInterval, which really is a sum over the middle columns and gaps. I'll rename them firstColumnWidth and lastColumnWidth so that realRealWidth reads as first plus middle plus last. I'm keeping realRealWidth as it is. Renaming it would spread further than this cleanup needs, and the name is only odd, not misleading.

There are two helpers further down. One finds the smallest empty space at the edge of the first and last columns. The other finds the largest line width in those columns. Each computes attribute.columnLines.Count - 1 into a local named num and compares lineInfos[i].columnIndex against it in an else-if branch. I'll call it lastColumnIndex in both. Each declaration sits in its own block, so the same name doesn't clash. I considered pulling that expression into a shared helper, but the value is trivial and the two methods are otherwise independent, so a clear local name is enough.

There are some edge cases to keep in mind, and a rename leaves them untouched. With a single column, lastColumnIndex is 0. The columnIndex == 0 branch wins, so the last-column branch never runs. That is true before and after the rename. The empty-space helper starts both minimums at float.MaxValue. I'm not changing any comparisons, initial values or the order of branches. The same kind of tidying is going through other layout and mesh files in this pass, such as vertex lists and caret thickness, and those changes stay separate.

For tests, the point is to show nothing moved. Real width and height for horizontal and vertical text should stay the same with one, two and three or more columns, including lines with padding, overflowLength and left or right empty space. An existing snapshot of layout bounds would probably be the quickest check, if one exists. Otherwise I would add one before renaming, so the comparison is meaningful.